The touch pad's smooth-move scaling of walk speed misbehaves. Setting the pad's smooth move magnitude in the inspector does not seem to change how far a finger must travel for full speed. Worse, after the finger lifts, the first-person walk speed stays at whatever fraction it last had. Releasing should leave the full walk speed, and the configured magnitude should be honoured.

When enableSmoothMove is on, every update sets FPSScript.m_WalkSpeed to m_deltaWalkSpeed times the clamped ratio of drag distance to smoothMagn. Nothing limits this to an active drag, so it runs on the Ended frame and after it too. The reduced speed sticks. The control test also expected 2 * 100 / 120 during a drag. That suggests smoothMagn isn't taken from the public smoothMoveMagnitude at all, probably because nothing copies it across.

I'll copy smoothMoveMagnitude into smoothMagn in OnEnable. I'll also gate the scaling on exactly one touch in the Moved phase, and fix the comment to match. I could reset m_WalkSpeed on release instead, but gating is simpler and never writes a scaled value outside a drag. A Stationary finger will keep the last scaled speed, which seems acceptable. A multi-touch frame won't touch the speed. In the test I'll set smoothMoveMagnitude to 200. Then a 100 px drag should give a walk speed of 1, and after Ended the speed should read 2 alongside zeroed axes.